Through the DGMSnapService COM interface, client code can ask for snap points, but it has no way to read or change the snap tolerance or which snap types are active. Callers need both settings reachable from managed code, so they can tune snapping behaviour before calling FindAllSnapPoints.

Today DGMSnapService exposes only methods such as FindAllSnapPoints, each marked with an explicit DispId and MethodImpl(InternalCall). The underlying snap service carries a tolerance and a set of enabled snap types, but this interop declaration never mentions them. Managed callers therefore can't reach those values without falling back to late-bound IDispatch calls. I'm adding a read/write SnapTolerance as a double and SnapTypes as an int. I'm placing both ahead of FindAllSnapPoints, because member order in a ComImport interface has to follow the vtable layout.

SnapServiceClass implements DGMSnapService, so it needs matching virtual extern properties. The other file does that. Neither property gets a DispId for now, so I still need to check the type library: does it assign these properties specific dispatch ids and this vtable position? If so, the declarations should carry the DispIds as well. A test should set both properties, read them back, and then confirm that FindAllSnapPoints still binds correctly, since a wrong vtable slot would break that call.